When a live trader account is created from the live login screen, it is recorded with the reason AccountNotFound, although the account is created automatically on the user's behalf. Analytics should report this as an automatic creation, so reports separate it from a real missing-account case.

In the live login view model, OnCreateAccount calls _createLiveTraderAccountController.Create with the currency, the leverage and arrangement type from AdvancedAccountSettingsViewModel, the swap-free flag, false, and AccountCreationReason.AccountNotFound. The reason passed is wrong for this flow. This path is the automatic creation, and AccountCreationReason already has an Auto member that fits. The smallest correct fix is to pass AccountCreationReason.Auto and leave the other arguments alone. I should not change the controller to infer the reason, because other callers probably depend on passing it explicitly.

The file also imports Mobile.Domain.Analytic.Events.AccountCreated, which nothing here seems to need any more, so I'll drop that using. Other files are doing similar import cleanup. I should still check that no other caller in this login flow passes AccountNotFound when it really means an automatic creation. A test should check that OnCreateAccount forwards Auto as the reason, and forwards the leverage, arrangement type and swap-free values unchanged.